The editor view model doesn't build. Its partial class files each declare their own copies of the same private state, such as the emboss-tool edit session, panel, delay token, step queue and confirm task, and the compiler rejects the duplicate members. Each piece of state should be declared exactly once so the emboss, stencil and lidded-box panels build and share one consistent state.

CadEditorViewModel is split across several partial files. Several emboss-tool files declare their own copy of fields like _emtEdit, _emtPanel, _emtDelay, _emtStepQueue, _emtUpdating, _emtPriorInput and _session. C# does not allow the same member to be defined twice in one type. The copies also disagree: this file types _emtConfirmTask as Task<string>, while another file has Task<string?>. _emtDelay also appears with and without the System.Threading prefix. The stencil (_stc*) and lidded-box (_lid*) handlers have the same pattern, and EmbossToolSwitchFields is probably declared more than once as well.

In this file I keep only what appears to belong here, _emtHoldSerial and _emtSwitchDraftNote, and drop the rest. _emtConfirming, _emtConfirmTask, _emtSourceEntry, _emtNote and _emtDelay stay declared in sibling files. I still need to confirm that _emtEdit, _emtPanel, _emtStepQueue and the others end up declared exactly once somewhere. I'm not renaming fields or pulling the state into a separate type, because the handlers already share these fields across files and should keep seeing the same instance. Because _emtConfirmTask settles on Task<string?>, any code here that awaits it and uses the result as a non-null string needs a look. The first check is that the project compiles. A reflection test that each private field name appears only once on the type would guard against the duplicates coming back.